Log calls across the LIAM code refer to the same severities under different names. This file uses logERROR, logWARN and logINFORM. Other files use logINFO, LogError, LogWarning, LogDebug, linfo and ldebug. This makes the code hard to read and grep, and it blocks moving to a single set of level names: LogLevels.Error, Warning, Info and Debug. This file's log calls should use only those names, with each message keeping its current text and severity. Licence-failure, missing-AD-class and owner-lookup messages must still be logged at the same levels.

In this file every diagnostic goes through cLogManager.LogEntry with a LogLevels member. The licence-module failures in the logon and data-area methods log "Error: License not valid" with logERROR and then return false, an empty list or null. The owner lookup logs a missing AD class and a null member list with logWARN, and the owner count with logINFORM. Of these names, only logERROR matches what another file uses for the same severity. Elsewhere the info level appears as logINFO, and another file uses LogError, LogWarning and LogDebug. The fix is to converge every caller on one vocabulary: Error, Warning, Info, Debug.

For this file the mapping is straightforward: logERROR becomes Error, logWARN becomes Warning, and logINFORM becomes Info. I treat logINFORM as the same informational level as logINFO, and that is a judgement I should confirm against the LogLevels definition. I keep each call's current severity and do not try to harmonise severities between files. In this file the missing-AD-class and null-owner-list cases are warnings. The matching owner code in another file logs them as errors, and that stays as it is. Changing severities would change what appears under an operator's filter, and that is a separate decision. Message text, return values and control flow also stay untouched. Only the enum member name changes.

The other option would be to keep the old names as aliases on the enum so that nothing has to be touched. I would rather update the callers. Aliases would preserve the inconsistency this work is meant to remove, and they would let new code keep picking arbitrary spellings. So every caller in the project has to move to the new names: the folder code, the Teams/SharePoint code, the initializer, and the further files I still need to go through. Anything left on an old name will fail to compile, which at least makes the gaps visible. I should also check whether level names or numeric values are persisted or read from configuration for log filtering. If they are, the renamed members need to keep matching whatever those settings expect.

A build is the main check that no old name remains. Beyond that, a test should confirm three things. A licence failure in the logon and data-area paths still produces the "License not valid" entry at Error. A missing AD provider in the owner lookup still returns null with a Warning entry. A successful owner lookup logs its count at Info.